When a channel cancels a booking that has a deposit, and the hotel has advance amounts switched on, the refund of that deposit is not being recorded properly. Any failure along the way is also silently swallowed, so the cancel reports success while the refund is wrong or missing. The refund should be booked as a refund transaction dated the day the cancel is processed. If it cannot be written, the cancel should fail visibly instead of leaving the books out of step. The channel cancel tests should cover this with a deposit in place.

In the channel library's booking path, when ADV_AMT_IND is 1 and there is an advance amount, the code splits cGMTTime5 on a space and passes the first part to fnSaveAdvanceAmount as the date. cGMTTime5 is probably a SQL expression for the hotel's local time, not a formatted date. Splitting its text therefore yields a fragment of the expression, not a date. Whatever fnSaveAdvanceAmount then does with that value either fails or writes nonsense, and the empty catch around the region hides it. The cancel carries on as if nothing happened.

My fix is to evaluate the expression on the server with "SELECT " plus cGMTTime5 through the same command, then split that result. This keeps the date consistent with how the rest of the code treats the hotel's clock. Formatting a local DateTime in C# would also avoid the split problem, but it could drift from the server-side time basis. I am also making the catch rethrow. Once it rethrows, the outer catch has to release the open connection before building crResult. That means calling wsCloseConnection when wsCon is still open, and probably rolling back, judging by its arguments. The same block appears twice in the library, so both copies need the same change. Separately, objBook.crHotelCode should be set before crGetGDSUserRmRt is called, which probably relies on it.

For edge cases: with ADV_AMT_IND off or a zero deposit, the branch is skipped and behaviour stays as it is now. A refund needs a refund serial to exist. In the tests that means an FO_MISC_SNO row with MISC_TY_ID 'R' and prefix 'RF' for the company. Without it, the rethrow would now turn a quiet gap into a failed cancel, which is the visible failure we want.

In this test, I give reservation 55 a DEPOSIT_AMT of 500, switch on ADV_AMT_IND in YYINTM0105, and seed the 'R' serial. After the cancel, the existing assertions on status 9, freed room positions and CANC_NO 101 still have to hold. I also pin that an FO_MISC_TRN row of type 'R' exists for reservation 55, dated today (UTC date). The other channel test gets the same setup for its cancel.